Two flows lack end-to-end proof. The first is the camp war frontier fortress. A lord of level 5 or higher should be able to march a squad to a fortress that belongs to their camp. The squad should arrive and encamp there. It should then appear under the lord's camp in the fortress battle dialog, with the camp name, a count of 1 and the player's name. A lord below level 5 should be refused with "Needs lord level 5."

The second is outer city creation. Confirming creation should mark the city created and then take the player into the outer city scene, with its core building standing in its first slot.

Right now the outer city test stops once the city is created and its type is military. It then just runs 20 frames and never checks that the player ends up inside the new city. The entry step is the one I care about. When the building manager finishes its initial load, it posts CityViewInitialLoadBuildingDone and then SceneLoaded with scn_city, whatever scene is actually loading. If the outer city reuses that building manager, every listener believes the main city loaded. The comment I plan to leave says HUDMediator labels buildings from that event, so in the outer city it would probably label them as main-city buildings.

The fix I'm choosing is to pick the scene id at the point where SceneLoaded is posted. If App.SceneMgr.IsInOuterCityScene is true, it should be scn_outer_city, otherwise scn_city. I could instead have the outer city view post its own event after the load. That would fire SceneLoaded twice and leave the original scn_city post misleading, so I'd rather make the single existing post correct. Whether other SceneLoaded listeners handle scn_outer_city properly still needs a look.

The entry test needs App.CreateCloudMask() first, because the scene transition probably runs through the cloud mask and would stall without it. After confirming, the test waits with TestEnv.FramesUntil(..., 600, 5) for three things. First, IsInOuterCityScene is true. Second, OuterCityView.Current exists. Third, its building manager holds a building game object in the slot for GameState.OuterSlot(1, CITY_TYPE_MILITARY, 1). The test then asserts outerCityIndex is 1, so the view is bound to the city that was just built. I'm renaming the test to say it also enters the city.

For the fortress I'm adding a test in CampWarTests. It marches a 400-infantry squad to the fortress whose camps include the lord's camp. A war round has to be running whenever the test executes. I get that by inserting a fortress_occupied_time row of 60 minutes at the front of the parameter table, which makes the round last the whole hour. I also clear the city's DefenseUntil, since that timer could otherwise affect the march.

The level gate needs checking on both sides. At level 4, RequestFFortressMarch is refused with exactly "Needs lord level 5.". At level 5 it succeeds, and the march proxy records the march as FRONTIER_FORTRESS_MARCH. Under the state lock I advance marches to the job's endAt and assert the status is MARCH_STATUS_ENCAMP, which means the squad is stationed and not returning home.

Finally the test opens FortressBattleDialog on the fortress tile. It waits until the my-camp list header reads the localized camp name followed by "(1)". It then checks that the list item's player name is the lord's name plus "[A]". The test closes the dialog and runs a few frames to clean up.